The division, group, type and brand filters on the sales and stock screens do not reliably follow what the user picks. After choosing an entry from a combo, the stored filter is often empty or only part of the entry's text, so the lists narrow wrongly and Get List and print preview run with filters that differ from what is shown. Every place that reads these combos, on this form and the related stock and order forms, should use the entry actually displayed in each combo. That way queries and reports match what the user sees.

Right now every Closed handler for cmbDivisions, cmbGroups, cmbTypes and cmbBrands reads SelectedText into Div, Grp, Tpe and Brn. The Get List click and btnPrintPrevSBS_Click copy the same property into DivS, GrpS, TpeS and BrnS, and the code that runs after the combos are loaded copies it into Div, Grp, Tpe and Brn. SelectedText is the highlighted part of the editor's text, not the chosen item. Whether anything is highlighted when the popup closes or a button is clicked depends on focus and caret state. So the value is often empty, and sometimes it is a fragment of the entry.

That explains the odd behaviour. The handlers already treat an empty text as "*", so an empty SelectedText quietly turns a real choice into "no filter". cmbDivisions_Closed then calls ListAllGroups, and cmbTypes_Closed takes its "*" branch even though the user picked a type. A partial string is worse, because it is compared against "*" and then handed to the list-loading and query code as a real value. The worker is meant to read fixed copies taken on the UI thread, and the report gets the same parameters. At the moment those copies are just this unreliable highlight.

The fix is to read Text instead. Text holds the full displayed entry, and all the existing logic compares plain strings: equality with "*", the empty-string fallback, and passing names to the list and query code. I could switch to EditValue or the selected item, but that would bring in object-to-string conversions and null handling across every handler for no gain. The items are plain strings, so Text fits the comparisons as they stand. The ToString() calls on the other form become unnecessary, since Text is already a string.

The empty-string handling stays as it is. Text can still be empty if a combo has no entry yet, and that should keep meaning "*". In the brands handler, an empty brand still passes the check that Brn is not "*", as one of the other forms notes, and that behaviour is not changed here. The same substitution is needed everywhere the pattern appears: the stock and order form's print preview, Get SB Stock and Items To Order buttons, and the other screens with their Closed handlers. One of those screens has a second set of combos (cmbGroupsB, cmbTypesB, cmbBrandsB), and those must change too. Otherwise one screen keeps the old behaviour. I still need to search the rest of the project for any SelectedText reads on these combos.

A test should open each form, choose a non-"*" division, group, type and brand with the mouse, and close each popup. It should then check that Div, Grp, Tpe and Brn equal the full item text and that the dependent lists are narrowed rather than reset. It should also click Get List and print preview and confirm that DivS through BrnS match the displayed entries. Finally, it should confirm that choosing "*" still reloads the full lists.